Several UI behaviours are wrong, and the input tests do not catch them. Unity reports Return as a carriage return in the typed input string, but the input handling treats a typed newline as Return, so a stray '\n' can click a focused button or submit a text field. A non-interactive child such as a decorative sprite still catches clicks, so its parent never gets them or the focus. A slider with a step size of 0 does not keep the dragged value. A tab strip's pages all start visible instead of only the selected one. Each of these should behave as a user expects.

In the input loop, each character of the typed string becomes a key press. Backspace is skipped, and '\n' is mapped to KeyCode.Return because the comment assumes that is how Return arrives. Unity reports Return as '\r', though, and casting that character to KeyCode probably already gives Return. So the special case is wrong twice over: a real newline fires Return, and the cast already covers Return. I will skip 0x0a next to backspace and cast every other character directly. The tests that press Return with typed "\n" must switch to "\r". On the button, a plain Type("\n") comes first and must not click it, while the Return that follows still must.

Hit testing comes from Raycast, which adds any visible, enabled component whose HitTest succeeds, then recurses into the children. It never looks at m_IsInteractive, so a non-interactive sprite laid over a checkbox is the top hit and takes the click. I will require m_IsInteractive before adding the hit, but still recurse into the children. That way a non-interactive panel does not hide the interactive controls inside it. The summary comment should say this too. The test puts a full-size non-interactive UISprite over a checkbox. The click must still check the box and give it the focus.

For the slider, Quantize divides by the step, so a step of 0 yields NaN rather than the dragged value. Changing the one extension method so that a step of 0 or less returns the value unchanged fixes every caller at once. That is better than guarding each slider call site. The test sets stepSize to 0, drags, and expects about 3.7. It then sets stepSize to 1 and expects 4. That assumes the stepSize setter re-quantizes the current value. I think it does, but I still need to check.

For the tab strip, the overload that builds a page from scratch leaves it visible, unlike the GameObject overload. I will set isVisible from whether the new page's index, m_ChildComponents.Count - 1, equals m_SelectedIndex. That needs to happen before the template is applied, and I should check that the template handling does not override it. The test compares the whole visibility sequence of the pages, true, false, false before the click and false, false, true after. Comparing every page means a page left visible by mistake also fails the test.